The local names in `_PunkteInReihenfolge`, such as `result_x_xylast_x` and `result_y_x2last_y`, are hard to read. They hide that the method compares the direction of the step from point one to point two with the step from point two to point three on each axis. I want clearer names, the same behaviour, and consistency with the renames in the related distance-search methods.

`_PunkteInReihenfolge` takes three `Punkt` values. For each of the two steps, point1 to point2 and point2 to point3, it works out whether the x and y differences are non-negative. It returns true only when both steps agree in x and agree in y. The four booleans carry names like `result_x_xylast_x` that describe neither the axis nor the step, so the intent is buried. I'll rename them to `xteil1`, `yteil1`, `xteil2`, `yteil2`, meaning the axis part of the first and second step. This matches the German naming in the module and the renames to `entfernung`, `kleinsteEntfernung` and `found` elsewhere.

This is a pure rename. The `>= 0` comparisons and the returned expression stay the same, so a zero difference still counts as non-negative. I'm not restructuring the logic, for example into a direction helper, because the goal is readability without any change in behaviour. Any test should pin the current results, including collinear points, reversed order and zero-length steps.